The test suite for the display boards and for race management uses one- and two-letter variable names everywhere: f for the board form, g for the grid, t for a table name or a stopwatch, r for a row, c for a colour or the controller, s for a screen, nv for name/value pairs. The same letter means different things from one test to the next, so the tests are hard to read and review. I want descriptive Italian names that match the domain and the rest of the code. Test behaviour must stay exactly the same.

Right now the board tests open a FormVisMessaggistica, FormVisOrdiniTiro or FormVisClassifica into a variable called f. They pass it to Mostra and Testo, whose parameter is also called f. They pull the DataGridView out as g and iterate rows as r. Inside Mostra, t is a Stopwatch. In GaraDiOggi, t is the name of a table in a delete loop. The lambda in Colori uses c for the colour object name, and in other test classes c is the UserController. Meaning hangs on single letters that get reused with different types. That is the whole problem: nothing is broken, but a reader has to work out what each letter means.

I'll give each concept one Italian name and use it in every test file. A board form becomes tabellone, both as the using variable and as the parameter of Mostra and Testo. A grid becomes griglia, a row riga, the stopwatch cronometro, the table name in the delete loops tabella, the colour object in Colori oggetto, and the screen in the setup loop schermo. In the sibling test classes, c becomes controller. Riga's nv becomes nomiValori, and the DataTable it builds becomes tabella. The cryptic ref locals passed to LeggiGara get full names such as gara, giorni, categorie and gruppi. I'm choosing Italian because the method names, comments and SQL already use it (GaraDiOggi, Mostra, Colori, ColoriGiallo), and English names would clash with that.

I'm keeping the short loop counters i and p. They are conventional indices, and renaming them adds noise without making anything clearer. The lambda parameters o and e on the Load handler are the usual event-handler pair, so I leave them as they are too.

The edge cases are about collisions and scope. In Mostra the parameter becomes tabellone and the local becomes cronometro, and neither clashes with anything else there. In the classifica test, the lambda on tabellone.Load captures griglia. Renaming the captured variable consistently keeps the closure the same. Inside Colori, oggetto is the lambda parameter, and I have to change all three uses of it, including the TITOLO comparison. Otherwise it would no longer compile, or it would pick the wrong @p slot. In ControllerJoinTests a local named gara lives in the test method, not in the Gara method, so it does not touch Gara's gara parameter; C# would not let a local shadow a parameter in the same method anyway. That only works if the enclosing test method does not already have such a parameter, so it needs a check. Splitting the combined DataTable declaration into one per line keeps each new name readable.

Other files have to change along with this one. OperazioniTests, ControllerJoinTests and GaraDiProva expose c as a field. GaraDiProva makes it a public readonly field, so any test that reads it from outside has to switch to controller. ControllerJoinTests calls OperazioniTests.Riga and passes the renamed argument through. In OperazioniTests the System.Linq using appears unused after the change and can go. I'll build the project to catch any reference I missed.

No new tests are needed, since behaviour is unchanged. The existing ones are the guard. The messaggistica test still has to see BENVENUTI and the two messages cycle. The ordini tiro test still has to read the grid cells and close on Escape. The classifica test still has to find the three ranked rows. If those, and the Anno 2091/2092/2096 controller tests, pass exactly as before, the rename preserved semantics.